When the server reports the connection code, subscribers to the connect event receive it as a plain "connect code", and the connection string (both from the string command and after the IP exchange) arrives as a generic "connect string". Listeners cannot tell that the code is a connection limit or that the string is the database connection string. Raise these events with types that say what they carry, so handlers can react to each correctly.

In the receive thread, the numeric payload is parsed with int.TryParse into nCode, so bad input gives a value rather than an exception. That value is then passed to m_ConnectEventHandler as cetConnectCode. The ctConnectString branch, and the branch that sends ctConnectIP and then notifies, both raise cetConnectString with frame.m_strData. Those names are too vague for consumers. The code is a connection limit and the string is a database connection string, so I am moving to cetConnectLimit and cetConnectDbString. Both connection-string notifications have to use the same new type so handlers need only one case.

I am keeping the payloads and the null checks on the handler as they are and only changing the event type. The ConnectEventType enum probably has to gain or rename these members in its own file. Every handler that switches on the old values needs to be found and updated, or the events will be silently dropped. A test should feed a code frame and a string frame and check that the handler gets the new event types with the parsed integer and the unchanged string.